In realtime mode, move actions set to loop or pingpong ignore fEndTime. The total-time counter restarts with each cycle, so fEndTime is compared against a single cycle rather than the whole run, and a long fEndTime never stops the action. A restarted action can also start out playing in reverse. fEndTime should measure the entire run, and every restart should play forward.

In the realtime branch of Update, m_fTotalTimer is computed as realtimeSinceStartup minus m_fStartTime. The cycle-end handling resets m_fStartTime to the current time for each loop or pingpong cycle. As a result, the total timer shares its origin with the per-cycle timer and drops back to zero on every cycle. When fEndTime is longer than one cycle, the check against m_fTotalTimer never passes. Reusing m_fStartTime can't work, because m_fCurrentTime needs it per cycle. I'll add a separate m_fTotalStartTime that is set only when the delay expires and the run begins, and compute m_fTotalTimer from it. I'll also update the doc comment to say it counts from the start of the run. Separately, the start routine never clears isReverse, so a pingpong that gets restarted mid-reverse plays backward. I'll reset it to false there.

Rotate and scale use the same pattern, so they need the same fix, including rotate's comment about fEndTime. A test should run loop actions with realtime timing and an fEndTime spanning several cycles. It should assert that they stop at the end state. It should also check that changing fEndTime mid-run on a pingpong stops it.